When the licence manager service is installed in a folder whose path contains spaces, its registered image path is quoted, and the "start LMTools" button on the main form fails to launch the tool. It behaves as if the tool were missing. The button should find and start the tool from the service's folder whether or not the path is quoted, so such installations work.

getServiceDirPath reads the service's ImagePath from the registry and cuts it back to its last backslash, so the result ends with "\". A quoted ImagePath such as "C:\Some Folder\LicManSvc.exe" keeps its leading quote in the folder. Anything that joins a tool name onto that folder then gets a path starting with a quote. That probably explains why the tool is not found. The simplest fix sits in getServiceDirPath itself: after the cut, trim a leading double quote. The trailing quote goes away with the cut, because it comes after the last backslash. I trim the start of the result and not the whole ImagePath up front. That keeps the existing Substring logic as it is, and a missing value still yields empty, and the comment should then say the quote is dropped.

The existing test only checks that both tool buttons report ERRMSG0015 when no service is registered. I'll extend it. The test creates a temp folder named "License Manager", copies an executable in as LMTools.exe, and registers LicManSvc with a quoted ImagePath in backslash form. Clicking buttonStartLMTools should then leave the message empty. The registry key is deleted in a finally block so other tests stay clean.